The update utility in RepDaemon fails or misbehaves when the database returns NULLs. The conversion control report throws when the record count column is not a string. The comparison of reference and new values crashes on a NULL numeric new value. Building instructions throws when the grouping key column is NULL. Separately, the profile rights query attaches groups with NULL rights to profiles they don't belong to, which corrupts the rights and quarantine picture. The tool should tolerate NULLs and non-string columns, and the profile/group join should only match actual memberships.

The profile query joins groupe_profils with an ON clause written as "gpc.no_groupe_profils = gp.no_groupe_profils and gp.rights <> '*' or gp.rights is null". Because AND binds tighter than OR, any group whose rights is NULL satisfies the join for every profile row, regardless of membership. That attaches unrelated groups, and their quarantaine flag, to profiles. The intent is clearly "matching group, and rights not '*' or null", so I need to parenthesize the OR inside the AND. I keep the filter in the ON clause rather than moving it to WHERE, because a WHERE would drop profiles whose only groups have rights '*' and break the LEFT JOIN semantics.

In the conversion report, the third column of the reader, the record count, is read with GetString(2). A count is almost certainly numeric, so GetString throws an invalid cast. I'll use GetValue(2). sw.WriteLine(object) formats it, and a DBNull prints as empty rather than throwing. I'm leaving the other two columns alone because they are probably really strings.

In the value comparison, the reference value vr is type-tested as decimal, long or int, but the new value vn goes straight through Convert.ToDecimal, ToInt64 or ToInt32. Those throw on DBNull. The surrounding code already checks valRef.HasValue && valNew.HasValue, so the nullable design expects a missing value to be possible. Mapping DBNull to null lets the existing null-handling branches decide the outcome instead of crashing. A plain null vn already converts to 0 through Convert, and I won't change that here. I still need to check that the branch for one side null and the other not reports a difference as intended.

For instruction grouping, the code uses GetString(1) ?? "". That coalesce never does anything, because GetString throws on NULL rather than returning null. I'll replace it with GetValue(1) as string ?? "". DBNull, and any non-string value, then fall into the "" bucket. All three occurrences need to stay consistent, or the ContainsKey, Add and indexer steps would disagree.

Tests should check these points:
- A profile that belongs to no group, or only to other groups, is not paired with a NULL-rights group.
- A numeric count prints correctly in the report.
- A NULL new value in a decimal, long or int column is compared without an exception.
- A NULL key column groups its instructions under "".